The grid and title scripts are full of redundant casts that make the code noisy and hard to read. Almost every `Instantiate` call is followed by `as Orb`, `as GameObject` or `(GameObject)`, even though the prefab fields already have the right types. The shot-deflection code wraps plain integer literals in `(int)60.0f`-style casts. The score pop-up averages with an explicit `(float)` cast. Please strip this clutter from the classic grid so it matches the cleanup elsewhere, without changing gameplay, spawning or scoring behaviour.

Today `ClassicGrid` builds every orb, sprite, number, arrow and side sprite by calling `Instantiate` on a serialized prefab field and then casting the result. `AllocOrb`, `AllocCenterOrb`, `AllocAnimatedCenterOrb`, `AllocEmptyOrb`, the recolouring path, the number pop-up and the attack-mode setup of `leftSideGameObject` and `rightSideGameObject` all use this pattern. Unity's `Instantiate` has a generic overload that returns the argument's static type. When `anOrb` is declared as `Orb`, `aSideSprite` as `SideSprite`, `aNumber` as `Number`, and `aTextBW`, `aClearGlobe`, `aCenterOrbSprite`, `anArrowSprite` and the `anOrbSprite` array elements as `GameObject`, the call already yields the right type and the `as` does nothing. The same holds when it is written as `Orb.Instantiate`, `Number.Instantiate` or `GameObject.Instantiate`, since those resolve to the same inherited static method.

So I drop the casts and let overload resolution pick the generic form. I keep the call-site prefixes (`Orb.`, `GameObject.`) as they are so the change stays narrow and easy to review. The one risk is a field declared with a broader type than its use assumes, for example as `Object` or `Component`. In that case the generic call would return the broad type and the assignment would fail to compile. That is a loud failure rather than a silent one, so a clean build is enough to prove each field's declared type matches. With the `as` form, a mismatch would instead have produced a null and a later NullReferenceException, so this version is stricter, not looser.

The two deflection blocks that randomise `speed` from `shot.directionAngle` and `angle` contain `(int)6`, `(int)60.0f`, `(int)30.0f` and `(int)30`. Each of these is already a whole number, so the casts yield 6, 60 and 30 exactly. Replacing them with the bare literals changes no values. `dif` and `rdif` are floats, so `dif - i * 60` still mixes an int product into a float subtraction, as before. `UnityEngine.Random.value * 30` is still a float product in [0, 30], so the ±30° sectors and the inclusive bounds at 0 and ±30 stay exactly as they are. The code is duplicated in two places, and I apply the identical edit to both so they don't drift apart.

The risky spot is `NumberRaiseFrom(sum / (float)count, ...)`. Dropping `(float)` only preserves behaviour if `sum` is already a floating type, most likely a `Vector3` position accumulator or a float. If `sum` were an int, the division would silently truncate and move the score pop-up. I need to check the declaration of `sum` before relying on this. The `count == 0` case does not change either way; this branch runs when `anyBlown` is set, which probably implies at least one counted orb, but that is worth confirming.

Other grids share this pattern. `BlitzGrid` has the same `as Orb` / `as GameObject` / `as Star` / `as Freeze` casts. `MainGrid` has `Instantiate<GameObject>(aTextBW) as GameObject` and `(float)1.5`, and `TitleScript` has `(GameObject) Instantiate(...)`. These get the same treatment so the codebase reads consistently. Any remaining scripts with this style probably need the same look.

No behaviour should change, so the key check is that the project compiles with no new warnings. A test should pin down three things. Classic and attack modes should spawn orbs of the right `kind`, with their sprite child parented and scaled at 15/31.5. A shot's deflection `speed` should stay within ±30° in radians. The score number should rise from the averaged position of the blown orbs.